Several scripts still carry leftover casting and verbose expressions around prefab instantiation and simple conditions. Examples are `as BoardWord` or `(Coin)` wrapped around `Instantiate` calls, a `cond ? true : false` ternary, and a self-qualified `Board.WordCheckResult` return type inside `Board`. These add noise, trigger IDE and analyzer hints, and make the code harder to read. The code should be tidied so that these spots read idiomatically, and the game's behaviour should not change at all.

In `Board`, each `BoardWord` is created with `Instantiate(wordPrefab, pos, transform.rotation, transform) as BoardWord`. `wordPrefab` is probably typed as `BoardWord`, so the generic `Instantiate<T>` overload already returns `BoardWord` and the `as` does nothing. If the field were a plain `Object` or `GameObject`, dropping the cast would not compile, so I need to confirm its declared type. The same goes for `coinPrefab` in `RanchWindow` and `itemPrefab` in `WhatsNewPopUp`. In `RanchWindow`, the explicit `(Coin)` cast is equally redundant only if `coinPrefab` is a `Coin`.

The fourth argument to `SetWord` is `(wordIndex >= listCount) ? true : false`, which is just `wordIndex >= listCount`. I keep the comparison exactly as `>=` so words at index `listCount` and beyond still go to the right-hand column. That matches the `wordIndex < listCount` checks used for position and interval. `CheckWord` is declared inside `Board`, so `Board.WordCheckResult` can be written as `WordCheckResult`. The nested type resolves the same way, and callers are unaffected because the signature's type identity does not change.

I considered leaving the casts in place for safety. But with matching generic types the compiler enforces the type, which is stronger than an `as` that would silently yield null. So nothing is lost by removing them. The remaining files should get the same treatment wherever prefabs are already strongly typed. The only real check is that everything compiles. A quick play-through of board layout, coin release and the what's-new popup should confirm that placement and left/right assignment are unchanged. There is no new logic to pin down with tests.